The query-links folder has a constructor but no `Invoke` body, so folding a query object yields no links. Folding should return the links collected from the query's body. Without them, navigation and link lists stay empty for query objects.

QueryFolder derives from an optimized F# closure over a node path, an id, a name, a folded query body and a position array. Today it has only the internal constructor and no Invoke override. The link collection for query objects is therefore missing: nothing turns the already-folded body into the links the caller expects. The body accumulator, a Folded over the property, query elements and declarations tuple, already carries an IEnumerable of Link in its Result. So the override only needs to hand that back.

I could merge in links derived from the id, the name or the positions. However, the positions don't identify anything new at this level, and I want the result to be exactly the body's links. I'll say so in a doc comment. The other folders also pick a single strongly typed shape for their Folded parameters, and this one should match the generic arguments the base closure declares. A test should fold a query with known body links and check that the same sequence comes back unchanged, whatever positions are passed.